When connecting through an HTTP proxy fails partway, the socket opened to the proxy is never closed. This happens when the proxy refuses the CONNECT request, sends no answer, or an error interrupts the handshake. Each failed attempt leaks a live socket until the garbage collector finalises it. Repeated failures can tie up handles and proxy connections. Any failure during the connect should release the proxy socket before the error reaches the caller.

Right now `ConnectSocket` declares `socket` inside the try block as the result of `HttpClient.ConnectDirect`. It then wraps the socket in a `NetworkStream` with `ownsSocket` false and sends the CONNECT request. The only handler catches `SocketException` and rethrows it as an `IOException` tagged with the proxy host. That handler never touches the socket, and it cannot, because the variable is out of scope there. Any other exception passes straight through, probably including one raised when the proxy's reply is unusable or missing. Either way the connected socket is left open.

I'll move the declaration of `socket` above the try as a nullable and assign it inside. Both handlers can then dispose it, with a null check for when the connect itself threw. I'll leave the `SocketException` wrapping as it is and add a general catch that disposes and rethrows. I won't use a `using` block, because on success the caller must receive the socket still open. The `NetworkStream` does not own the socket, so disposing the socket ourselves is needed. Tests should check that a refused CONNECT and a proxy that does not answer both leave the socket disposed and keep the exception type. A successful connect must still return a usable socket.